The EuroMillones card-payment test in AppPagosTests gives different results on different days. It taps the game's first card on the home list. That card's screen preselects draws by weekday, and on a Tuesday it also takes Friday's draw, which changes what gets paid and what the summary shows. The test should open a EuroMillones screen that selects a single draw whatever the day, so it runs the same way every day.

Posicion currently finds the first occurrence of the quoted game name on the home screen. It counts the "#btnObtenerDecimos" matches before that occurrence to get the item index in #listViewJuegos. For EUROMILLONES, the first card is the one whose screen preselects draws according to the weekday. On a Tuesday it takes Friday's draw as well, so the bet covers more than one draw and the payment flow and resulting summary differ from other days. The last EuroMillones card opens a screen that selects only that draw. I want the test to target that card.

I'll give Posicion an optional ultima flag. When it is set, the method uses LastIndexOf on the quoted name instead of IndexOf, and it still counts the buttons before that point. The default stays false, so the other callers, which rely on the first card, behave as before. I'm choosing this over hardcoding an index because the list follows the calendar, so positions shift from day to day. One edge case: if EuroMillones has only one card, the first and last are the same card, and I should check that this card still avoids the weekday preselection. I'll put a comment at the call site explaining why the last card is used, so nobody switches it back.